On this purchasing page, the login and "采购" permission check only runs the first time the page opens. On a postback it is skipped entirely. If the session has expired, the page does not send the user back to /default.aspx, and the current-user object is never filled in for event handlers. When access is denied, the page still renders in full and relies on a client-side alert to navigate away. The check should run on every request, and a denied user should get only the alert and redirect, not the page. The department dropdown should still be filled only on first load, so selections survive postbacks.

Right now Page_Load wraps everything in `if (!Page.IsPostBack)`. That includes the `Session["mg"]` check, the `mg` assignment, the `permissioncategoriesBLL.selectPermission_staff(mg.mgid, "采购")` lookup and the dropdown population. On any postback none of it runs. `mg` stays at its default and nothing confirms that the user is still logged in or still holds the permission. The two denial branches, for `strException != null` and for zero rows, call `ClientScript.RegisterStartupScript` and then `return`. That only queues a script. The page lifecycle continues and the whole form is rendered, and the user is pushed away only once the browser runs the alert.

The cause is that the postback guard sits too high. I will move the session redirect, the `mg` assignment and the permission query to the top level of Page_Load so they run on every request. In both denial cases I will write the alert-and-redirect script directly with `Response.Write` and then call `Response.End()`, so nothing after it renders. I am not just moving the RegisterStartupScript calls out of the guard, because a `return` from Page_Load would still let the page render. The `!Page.IsPostBack` test will now guard only the dropdown-filling loop, as an `else if` after the zero-rows check. Rebinding `DdlDepartment` on every postback would discard the user's selection.

Some edge cases matter here. `Response.End()` works by aborting the thread, which stops the rest of Page_Load and the rest of the pipeline. That is the intended stop. Inside the loop, the "所有" branch reassigns `dsinfo` to the department list from `departBLL.selectdepartment()` and then breaks. That still happens only on first load, after the permission rows have been read. On postbacks, `dsinfo` now holds the permission result when event handlers run. Any handler that reads `dsinfo` probably deserves a quick look to confirm that this is fine. Event handlers also now see a populated `mg`, which they may rely on.

The sibling pages in this folder use the same guarded pattern with the same redirect target and need the same restructuring: the session and permission check on every request, `Response.Write` plus `Response.End()` on denial, and only first-load work kept inside the postback guard. Tests should cover four cases. A postback with an empty session redirects to /default.aspx. A user with no permission rows, or a failed lookup, gets a response containing only the alert script, on first load and on postback. A user whose rows include "所有" sees the full department list. A postback keeps the dropdown's selected value instead of repopulating it.